Several test classes each open the Service tab their own way. One signs in, goes to the Service tab and dismisses the popups that appear after login. Another signs in and navigates without dismissing anything. A third jumps straight to the spare-parts page by route instead of tapping through. Because of this, the tests start from different states, and a popup left open after login can interfere with later taps. I want every test that begins on the Service tab to start from the same state and reach its sub-pages the way a user does, by tapping.

In the parts tests, a private StartAt helper signs in, goes to "//HomePageService", calls PopupNavigation.Instance.PopAllAsync to clear whatever popped up after login, and then taps each text it is given. A separate class has its own private StartOnTheServiceTab that only signs in and navigates, with no popup clearing. Some tests inline SignIn and Go, and one of them reaches the spare-parts page with Go("SparesAndAccessoriesPage") rather than tapping "Spare parts". The same need has grown three answers, and only one of them is reliable about popups.

I'll promote the StartAt version, since it is the most complete, into the shared AppHost as a public StartOnTheServiceTab(params string[] taps). I'll keep the full type name for PopupNavigation there, which avoids adding a using to that file. The parts tests then call it directly and drop their Rg.Plugins.Popup import. The other class's private copy of the same name has to be removed, otherwise it would shadow the shared helper and keep skipping the popup clearing. I'm not fixing the weaker copy in place, because that would leave two definitions to drift apart again. The inline callers switch to the helper too, with the route jump replaced by tapping "Spare parts", so they exercise the real UI path.

An edge case is calling PopAllAsync when nothing is open. The parts tests already do that on every run through StartAt, so it is probably harmless, but the newly converted tests now hit it as well. The existing tests should pin down that each scenario still lands where expected, such as the SARA cards, the My Car count and a basket entry.